Equipping an item whose passive ability is IncreaseMagicBuff currently falls into the default branch of the modifier switch and calls AddModifier on a null stat, which fails. Equipping such items should work and simply add no passive stat modifier, just like items with no passive.

Right now GetPassiveStat leaves both equippedItem.passiveIntStat and equippedItem.passiveFloatStat null for PassiveType.None and PassiveType.IncreaseMagicBuff. The switch that applies modifiers handles None explicitly with a no-op break, but IncreaseMagicBuff has no case of its own, so it lands in the default branch. The existing comment even says so: that branch calls AddModifier on a null stat. Equipping a magic-buff item therefore probably throws a null reference.

The smallest fix is to add IncreaseMagicBuff as a case that shares None's empty break, so it adds no passive modifier. I'd rather do that than add null checks in the default branch, which would quietly hide other passive types that are missing a mapping. The magic buff itself is probably applied somewhere else, and that still needs a look. The comment above GetPassiveStat should now say that neither type adds a modifier. A test should equip an IncreaseMagicBuff item, check that nothing throws and that passiveModifier stays unset, then unequip it cleanly.